The trend chart component file, like many files across the Hmi.Units.Component area, carries a pile of using directives for namespaces it never references. This clutters the header, hides real dependencies and triggers analyzer warnings. Trim each file's usings to what it needs, with no behaviour change.

The header of this TrendChart file imports namespaces such as Hmi.Info.Unit, Hmi.Project.Pictures, Hmi.Project.Units.MultiOrSwitch, Hmi.UI.Data, the ExportSchedule and PartUseScreenKeyboard namespaces, Hmi.Informationize.Part.Beijing, Hmi.Project.SaveAs.OfflineFile, Hmi.BaseTool.Data and Hmi.Project.Units.Basics. Nothing in the file appears to use them. They make it look like the trend chart depends on unrelated subsystems, and they slow down anyone trying to work out what the file actually needs. The same pattern shows up in the ReportForm, DataHandle, DataTables, Alarm and XYTrendChart files, so I'm cleaning those up in the same pass.

I'll keep the directives that still matter. That includes the alias Compare = Hmi.Project.Units.Data.Compare, which probably settles a name clash and must stay. Removing a using can break the build, and it can also change behaviour. The risks are an extension method or type that quietly resolves through a dropped namespace, or an ambiguity that reappears. A clean compile of the whole solution is the test, and existing trend chart tests should pass unchanged.